The relay-robot EEPROM tests for reading and writing parameters are fragile. D2 reads value and default from two unrelated indices, 150 and 96, so it does not compare one parameter against its own default. D3 writes parameter 200 and never puts it back, so later tests see leftover robot state. The tests should use well-understood parameters, and every test should leave the simulated robot as it found it.

D2 currently compares the live value at index 150 and the default at index 96 against the relay robot's data tables. Checking a value and a default for two different parameters is odd when the test means "one parameter, its default". I'll use 141 for both. That is the program-mow departure time for Sunday, and the new command tests already expect it in both the saved settings file and the EEPROM dump. Now one parameter shows up consistently across the tests. The string check on id 3 stays as it is.

In D3 the parameter write to 200 and its read-back sit outside the try. If they fail, nothing is cleaned up. Even when they pass, only string 13 is restored by writing its original back, so the parameter keeps the value 123456. I'll move the parameter write and read into the try, switch to index 370, and have the finally call RelayRobot.State("reload") instead of restoring just the string. That probably resets all of the simulated robot's data at once, which covers anything the test touched, not only the string. I still need to check that "reload" really resets both values and strings on the relay side. The test should still pin down that the ack-confirmed write returns true and reads back as 123456, and that string "2525" round-trips.